The training station base class has fallen behind the reworked drill timing and difficulty set. It still reads the shared training clock as a float, losing precision over long sessions, and its default difficulty uses the old tier name. It should keep full clock precision and default to the renamed hardest tier, Pro.

In its update, when a drill is running, the station reads TrainingClock.Now into a float local called now and passes it to Drill.Tick along with TrainingClock.Delta. The shared clock is becoming a static that accumulates the frame's game time as a double. Narrowing it to float would either fail to compile or throw away the precision the double is there to keep. Beat windows are fractions of a second, so drift late in a long session would show up as misjudged hits. The fix is to make the local a double so it flows straight into Tick. Drill.Tick probably takes a double now, which is worth confirming. Delta stays a float.

The difficulty tiers are being reshaped. Rookie is one name in the new set, and Hard is probably renamed to Pro, so the serialized default for defaultDifficulty should become DrillDifficulty.Pro. I need to check how existing scenes and prefabs store this field. Unity saves enum fields by their integer value, so whether stations keep their old setting depends on the new enum's numbering. Other callers are moving with the same rework, for example Submit now returns BeatJudgement. A test should drive a drill through a round using TrainingClock.Now and check that beats are judged and the run is recorded.